Three failures show up when the server is unreachable or the scanner is too fast. If the API goes away while I am on another screen, going back to Home should keep the "este es tu resumen" summary it already shows. Instead the reload after the failed sign-in breaks the page. A QR code read twice in quick succession produces two "Scanned Barcode" alerts, but it should produce one. Registering a restaurant with the server down crashes on submit, but it should say "No pudimos registrar este restaurant". Each of these should be covered by a UI test.

When Home reappears, it signs in again with the stored email and password. It then writes the name, photo and totals from the returned recommender straight into the labels. When the server is gone, `Login` probably returns null, and those assignments throw. I guard them so that a failed or refused sign-in leaves the existing summary in place. I prefer this to showing an error, because the data on screen is still valid. Nearby, the retry path for recommenders currently sends even a successful retry to the landing screen. I want it to build `HomeViewModel` and open `HomePage`, as the first sign-in does.

The scanner's `OnScanResult` handler marshals the pop and the alert to the main thread for every result it receives. Two reads of the same code therefore produce two alerts and two navigations. I stop reading at the first code by setting `IsScanning` to false inside the handler, before the main-thread work runs, instead of adding my own "already handled" flag. I still need to confirm that a second raised result is then ignored. The test raises "emp-la-casona" twice. It expects one alert, no alert after OK, and the Home summary behind it.

In restaurant registration, the pickers stay empty when the connection check fails. `SelectedIndex` is then -1, and indexing `tipoCocinaIndexSelected` or `tipoCompanyIndexSelected` throws. I refuse the form before the inputs are locked, with a "Lo sentimos" dialog saying "No pudimos registrar este restaurant". The lists are also appended to on every appearance, which duplicates entries, so I clear `FoodType`, `CompanyType` and both index lists before refilling them. The test stops the API, fills in the name and address, taps Registrar, and expects the refusal text.